The patient data form no longer builds against the rest of the project. Its events are now declared under their public names (PatientSelected, NewPatientSelected, JobSelected, ExportJob, CountryChanged, ImportedFileNameDropped, CheckJobLoadedInfo, NewGroupSelected), but the form still raises them through older lowercase names. It also calls its edition and selection-handle helpers through the instance, which no longer fits how those helpers are declared. The form should compile again and raise each event under the name subscribers register with. Cancel handling, export, and the job-loaded query must keep working as they do now.

Right now the form raises its notifications through identifiers like newPatientSelected, patientSelected, jobSelected, exportJob, countryChanged, importedFileNameDropped and checkJobLoadedInfo. Each raise site follows the same pattern: check the delegate for null, then invoke it with this and an event args object. The events themselves are probably now declared with PascalCase names elsewhere in the partial class, so none of these lowercase references resolve. Sibling forms in the same namespace are getting the same treatment. One of them switches from onEditCompanyDetails to ShowCompanyDetails, which suggests a project-wide move to public event names rather than a local slip.

The fix I want is a straight rename at every raise site, keeping the null-check-then-invoke shape. I could route everything through private On… helpers, since some of these already exist (OnCountryChanged, OnImportedFileNameDropped, OnPatientSelectedEvent). But the two dialog-gating sites and the job-selection rollback read DlgResult or Cancel right after the call, so inlining stays clearer there. I'll only rename the delegate inside the existing helpers and leave their signatures alone.

One site is not a pure rename. The block around openDialog raises what was called patientSelectedEvent, and that event has no PascalCase twin. That path gates a dialog the same way the company check gates NewPatientSelected: it sets DlgResult to Cancel and lets a listener approve. It appears to be the group-selection flow, so NewGroupSelected is the event it should raise. I have to be sure it is not PatientSelected. Listeners to PatientSelected expect a chosen patient, not a veto request, and firing it here would probably trip them.

The other compile break is calls like this.ArrangeSelectionHandles, this.CurrentSoftwareEdition and this.IsProductionEdition. If those helpers are now static, C# rejects calls made through this, so I drop the qualifier. The smart-group code in another file does the same for IsStandardEdition and IsProfessionalEdition. I still need to confirm that ArrangeSelectionHandles really is static now, and that it does not quietly rely on instance state it can no longer reach. Otherwise the bare call would compile only because some other overload exists. SaveSelectionHandleStatus keeps this.selHdlExpandedList, which is fine since that is a field.

Edge cases mostly come down to preserving behaviour when nobody is subscribed. CheckJobLoaded must still return false when CheckJobLoadedInfo has no handler. Export must still do nothing when either the selected job or ExportJob is null. The patient and group gates must still let the dialog proceed when there is no listener or CurrentPatient is null. In the job-selection handler, CurrentJob is assigned before JobSelected fires, and the rollback after a Cancel has to keep working with the renamed event. Whatever else changes alongside this also needs a look, including the JobGet call that now takes a sort argument and the group interface gaining SwEdition. Any subscriber still attaching through old field names will break at build time, which is the signal I want.

Tests should subscribe to each renamed event and assert it fires with the expected args. The group-selection path should raise NewGroupSelected and not PatientSelected. A handler that leaves DlgResult at Cancel should stop both the patient and the group dialogs. A JobSelected handler that keeps Cancel should restore the previous job. CheckJobLoaded should return false without a subscriber and echo JobLoaded with one. Export should raise nothing when no job is selected.